In the editor, cancelling a dialog wipes out the user's text. If someone starts a save and then cancels the Save dialog, the editor is cleared anyway. Opening a file and cancelling the Open dialog also erases what was typed. The text should only be replaced or cleared once the user has actually confirmed the save or picked a file. This applies in both places where save and open are handled.

Right now, in the save-then-clear path, `TextR.Document.Blocks.Clear()` runs after the `if (answer == true)` block. So the document gets emptied whether or not `File.WriteAllText` ran. In the open path, `Blocks.Clear()` runs before `Dialog.ShowDialog()` is even called, so the contents are gone before the user has chosen anything. Cancelling either dialog therefore loses unsaved work with no way back. The same pattern appears twice, once near line 276/320 and again in a later handler near line 500/519, so I need to fix both copies the same way.

The simplest fix is to move each `Clear()` inside the branch where `answer == true`. For save, it goes right after the write. For open, it goes right before adding the new `Paragraph` built from `File.ReadAllText`. I am not adding a separate cancel branch, because doing nothing on cancel is exactly the behaviour we want. One edge case: if `File.WriteAllText` throws, the clear now never runs, which keeps the text, but `ReadAllText` is called after the clear, so if it throws the text is already gone. A test should check that a cancelled dialog leaves the document unchanged, and that a confirmed dialog clears it or replaces it.